When a regular update handler removes another handler during a frame, forced update handlers tick more than once in that frame, each time with the same deltaTime. Forced update and forced late update should each run exactly once per frame, however the regular handler list changes mid-frame.

Right now OnUpdate calls OnForceUpdate every time it is entered, and OnLateUpdate does the same with OnForceLateUpdate. As I read it, m_UpdateCalledList holds the handlers already called in the current pass. When a handler removes another during iteration, the loop probably resumes by entering OnUpdate again, and that second entry fires the forced handlers a second time. A non-empty called list is a reliable sign that we are mid-frame. So I will call the forced pass only when m_UpdateCalledList is empty, and apply the same guard in OnLateUpdate using m_LateUpdateCalledList. I prefer this to adding a separate re-entrancy flag, because the list already tracks exactly that state.

The guard depends on the called lists being cleared when a frame finishes. I still need to confirm that on every exit path, including the early return when m_IsRunning is false. If a list stays non-empty, forced updates would stop silently. The existing removal test should add a forced handler and assert that it ran exactly once after a single OnUpdate. The late-update path probably deserves a matching test.